The eye-drawing routine creates several SolidBrush objects on every paint and never releases them. In a small app that repaints often, this leaks GDI handles over time. The brushes used for the eyes and pupils should be freed promptly once they have been used.

The paint method reuses one brush variable three times. First it holds a blue SolidBrush for the 100x100 face, then a wheat one for the two eye whites, then a brown one for the pupils, which are placed through getEyeballLocation. Each assignment drops the previous brush without disposing it, and the last brush is never disposed either. Each brush wraps a GDI handle, so until the finalizer runs, every repaint leaves handles behind. I plan to call Dispose on each brush right after its last FillEllipse and before the variable is reassigned. That matches how the variable is already reused.

A using block per brush would also work, and it would protect against an exception thrown partway through drawing. But it would mean splitting the reused variable into separate scopes. Explicit Dispose calls keep the structure as it is.

The same kind of fix is needed elsewhere in the project. The timer should be disposed in the form's Dispose, and the GraphicsPath should be disposed after it is turned into a Region. A test, or a manual check in Task Manager, should confirm that the GDI object count stays flat across many repaints.